When layered layout statistics are copied onto diagram items, dummy nodes and links that the layout inserts have no diagram owner. Their results get stored under a null key, which corrupts the per-item dictionaries or fails outright. Statistics should cover only real diagram nodes and links, and dummy items should be skipped silently.

Right now `Add` walks `graph.Nodes` and `graph.Links`. For each item it finds in `original`'s dictionaries, it writes the value under `fcNode.Owner as DiagramNode` or `fcLink.Owner as DiagramLink`. The doc comment even says dummy items may end up under a null key. With an ordinary dictionary, a null key probably throws. Even if it did not, several dummies would overwrite one another under that one null entry, and callers would get a meaningless entry they cannot look up by any item. The simplest fix is to skip any item whose owner is not a `DiagramNode` or `DiagramLink` before the lookups. The other option is to filter at every dictionary write, which would repeat the cast check in each branch.

The skip also covers owners of some other type, since the `as` cast gives null there too. The doc comment needs to say that dummies are left out. A test should run a layered layout in which a link spans more than one layer, so dummies are created. It should check that this completes without error and that every key in the resulting dictionaries is non-null.